Two problems appear in booking handling. First, when a discount (Skonto) is booked and the tax key has no discount account of its own, the customer default discount account is only used if the customer sits on the credit side. If the customer is on the debit side, the supplier account is wrongly used. Second, deleting the last booking of a fiscal year lowers the numbers of bookings in other years. Both must pick the right account and keep numbering correct per year.

For the discount account, the code takes aktStSchl.SkontoKonto and otherwise falls back to a parameter. The choice between fibuParameter.KuSkontikonto and LiSkontikonto looks only at KontoHaben.KontoArt. The comment below it says the sign of Restbetrag and which side holds the customer or supplier account decide the direction. So a customer can be on either side, and a customer on KontoSoll falls through to the supplier discount account. I plan to treat it as a customer case when either KontoHaben or KontoSoll is of KontoArt.Kunde. A booking with a customer on one side and a supplier on the other would resolve to the customer account. That probably does not happen in practice, but it is worth a look.

In NummernAktualisieren, the MAX(BuchungID) query is limited to the same JahrID and grouped by JahrID. It returns null when no later booking exists in that year. The UPDATE then drops the upper bound and runs Nummer=Nummer-1 for every BuchungID above the current one. That lowers numbers in later years, which have their own sequence. The right behaviour is to skip the update when the value is null, because nothing in this year needs renumbering. I will guard the nonquery with a null check. The ternary inside it then no longer matters, and I will fix the comment so it says the same thing.

Tests should cover two things. First, deleting the last booking of a year leaves later years' numbers unchanged, while deleting a middle booking still closes the gap. Second, a discount booking with the customer on the debit side and no SkontoKonto in the tax key uses KuSkontikonto.